The ribbon button definitions name their ordering argument `weight`, even though it sets an item's priority. Callers who read it as a size or importance factor misuse it. The parameter should be named for what it does, and it should be named the same way across the button definition types.

Both `ButtonDefinition` constructors take an `int weight = 0` and pass it unchanged to the base ribbon item constructor. The string-tooltip overload first wraps the text in a `TooltipDefinition` and then chains to the other overload. `ToggleButtonDefinition` derives from `ButtonDefinition` and also takes a `weight` that it forwards to its base. Only the name is misleading, so I rename the parameter to `priority` in both overloads and in the toggle subclass. The default of 0 and the forwarding order stay the same. I am not adding a second parameter or an alias overload, because that would only leave two names for one value.

The parameter name is part of the public surface. Any caller that passes it by name, as `weight:`, will stop compiling, so I need to search for named uses and update them. Positional callers are unaffected. The base class parameter probably deserves the same name for consistency, and I still need to check it. A test should confirm that a priority passed to either `ButtonDefinition` overload, or to `ToggleButtonDefinition`, reaches the base item with the same value, and that the default stays 0.